The bag window's title bar shows the player's bound coin and bound diamonds, but those amounts never follow what the server sends. A GC_Sync_Coin message carries m_BindMoney and m_BindYuanBao, yet the title's two currency labels stay wrong. Players need to see their real bound balances when they open the bag. A test should prove that the values sent reach the title.

Today the GC_Sync_Coin handler writes m_BindMoney only into money slot 2, alongside gold, yuanbao and card score. The bag title's controller, UIBagCtrl, reads bound coin as MONEY_BOUND_SILVERCOIN and bound diamonds as MONEY_BOUND_ZUANSHI, and the handler writes neither. m_BindYuanBao is not stored anywhere the bag looks. I store m_BindMoney into MONEY_BOUND_SILVERCOIN and m_BindYuanBao into MONEY_BOUND_ZUANSHI, and I leave the existing slot-2 write in place, because other readers may still depend on it. I could change UIBagCtrl to read slot 2 instead, but that still leaves the diamonds with no source. Filling the types the UI already asks for keeps the change inside the handler. The title's third currency, system points, comes in no message, so I leave it alone.

The test has to pin the values end to end. It enters the world and sends GC_Sync_Coin with bind money 500 and bind diamonds 30. The other fields repeat the pool's current money, VIP level, PK value and card score, so nothing else moves. It waits until MONEY_BOUND_ZUANSHI reads 30, opens the bag, and asserts that the Money0 and Money1 Num labels read "500" and "30". In a finally block it resends the message without the bind fields and closes the bag, so later tests start clean. Whether that reset really zeroes the bound slots probably depends on the message defaults and still needs a look.